When a bill line is read, the tab-separated values never reach the snRecord fields. The record comes back with only its initialized defaults. stSubSet likewise fails to store a sub-record into an stRecord. Both should write into the record they are given, so that parsed bill data and sub-records actually carry through to the calculation, printing and saving that depend on them.

The reading routine boxes osnR into a local held As Object and calls fieldSet for each tab-separated value that has a name in snNames. fieldSet then writes the field through reflection, and stSubSet boxes st the same way before calling FieldInfo.SetValue. The cause is VB's handling of an Object-typed value when it is assigned or passed to an Object parameter. VB inserts a GetObjectValue call, which clones a boxed structure. fieldSet and SetValue therefore write into a throwaway copy, and unboxing the original box yields an unchanged record.

I want to keep the reflection approach rather than turn the records into classes or rewrite fieldSet to return the box. The smallest fix is to declare the box As ValueType in both places and type fieldSet's parameter the same way. VB does not apply the copy to ValueType, so one box is shared across every pass.

I will note the reason in fieldSet's doc comment so nobody changes the type back to Object. treatmentRecord's Gyobu is becoming an Integer, so if it is filled through fieldSet it would probably take the numeric path; that still needs a look.

A test should parse a sample tab-separated line and check that the record's fields match the values. A second test should check that stSubSet replaces sub-record i.